The inspection-type-to-component class in the reservoir assets has no shared definition of its key column names (COMPTYPE and INSPTYPEKEY), so other code in the assembly must repeat those strings. I want one internal source for them, and the unused namespace import dropped from this file.

Today the class holds a static schema table, a lock object for it, and an instance of RINSServiceInspectionTypeCompBaseData. It defines no names for its key columns. The matching collection base reads the key columns COMPTYPE and INSPTYPEKEY, so it probably has to type those names as literals. A typo there would only fail when the code runs.

I plan to declare both names as internal constants next to the schema fields, with a comment saying they are the names the collection base reads them under. Internal keeps them inside the assembly and off the public surface. Constants suit this better than computing the names from the schema table, because the schema table loads lazily. I also plan to drop the using for Welririx.Utility. I still need to build the project to confirm nothing in the file depends on that import. The collection side still has to be switched to use the constants. A test should check that both constants resolve to valid column indexes in the data class.